On a new sales forecast record, asking for the forecast result or opening an item's data before anything has been confirmed throws a null reference error. Before the first confirm, the result should come back empty and opening item data should do nothing, instead of crashing.

Right now GetSalesForecastResult iterates ConfirmedWbicorqs directly, and ShowItemData calls Find on it. The doc comment already says this throws when nothing is confirmed, because ConfirmedWbicorqs stays null until SetConfirmedData runs. On a fresh record that is the normal state, so callers hit an exception when nothing has gone wrong. I could initialise the property to an empty list. But null probably means "never confirmed" to some other code, and I'd have to check every place that reads it. Guarding at the two read sites is narrower. Iterating over a fallback empty list gives an empty result. A null-conditional Find gives null, which the existing early return in ShowItemData already handles, so onConfirm is never called.

The sibling form class with SalesForecast7Wbicorq has the same pattern and gets the same guard. The doc comment here needs to say the result is empty rather than that it throws. Tests should cover both methods with ConfirmedWbicorqs null: GetSalesForecastResult returns an empty list, and ShowItemData returns without invoking the callback.